The unexpired filter for service inspection types is wrong in two ways. A type whose expire date is today is dropped, though it is still valid for the whole day. The expiry condition also seems to combine badly with the rest of the filter, so the list can come back wrong. Only types expiring today or later, or with no expire date, should appear, and the other filters should still apply.

When only unexpired types are wanted, the code builds two conditions on ServiceInspectionType.ExpireDate: one compares it to ServerApplication.GetDateToday() with ComparisonOperator.Greater, and one checks it with ComparisonOperator.Null. Greater is strict, so a type expiring today is treated as expired. The comment says the same, which means the bound was chosen on purpose but is wrong. The fix is to use GreaterThanEqual and to reword the comment so today counts as unexpired and only dates before today are left out. Since the value is a date with no time part, the edge case is the date equal to today, which must now be kept.

The second problem is how the group is nested. The comment says the two conditions are joined by Or inside the group, and the group is joined to the rest of the filter by And. The call passes Concatinator.And, then Concatinator.Or, to IDOpNestCollection. If the second argument is the joiner inside the group, then the code does the opposite of the comment. The two conditions would be joined by And, which never matches because a date cannot be both set and null. The group would then be joined by Or, which probably lets unrelated rows slip past the other filters. I still need to check the parameter order of the IDOpNestCollection constructor before swapping the two arguments. A test should check types expiring yesterday, today and tomorrow, and one with no date, combined with another filter, and confirm that only the expected types come back.